The matcher for the missingExternalTrio rule is hard to read because its local variable names do not line up with the pattern elements they hold. The wall edge that becomes the match's ey is called "i". The node bound to the match slot _node1 is a local named for _node0, and the reverse is also true. A comment has to warn readers that the slots are crossed. I want the local names to match the pattern names, so that every match slot is filled from its namesake. The matching behaviour and the match contents must stay exactly as they are now.

The search first walks the ring list of YDirectionEdge instances. It keeps only wall edges with no door and no window on axis 0. It binds one end of the edge, which must be of type 8 or 9, and marks that node in the current isoSpace. It takes the other end as ext. From ext it follows an edge ex to a further node, then runs the negative application condition. At the end it fills the match. The wall edge's loop variable is named candidate_edge_i and its type-8/9 end is candidate_node__node0. The far end of ex is candidate_node__node1. When the match is filled, _node__node0 gets candidate_node__node1, _node__node1 gets candidate_node__node0, and _edge_ey gets candidate_edge_i. The comment above the fill exists only to explain this crossing.

Nothing here is functionally wrong. The cost is that anyone checking a slot has to translate names in their head, and a later edit could easily "fix" the crossing and silently swap the nodes. I want to rename the locals so that each slot is filled from the variable with its own name. After that the warning comment is no longer needed. The wall edge becomes candidate_edge_ey. Its type-8/9 end becomes candidate_node__node1, and the far end of ex becomes candidate_node__node0. The comment about the undirected two-sided loop also has to say _node1 instead of _node0. The other option would be to keep the names and strengthen the comment. That keeps the trap in place, so I prefer the rename.

There is one collision to handle. The negative pattern's inner loop already uses candidate_edge_ey, along with its type id, head and tside variables. That loop is nested inside the outer wall-edge loop. C# does not allow a nested local to reuse an enclosing local's name, so once the outer edge is called ey the inner one needs a different name. I will use the suffix ey2 for the inner loop. candidate_node__node2 and candidate_node_south already refer only to the negative pattern, so they keep their names.

The risky part is the flag bookkeeping. The prev__ value saved for the wall edge's 8/9 end is restored on several paths. These are the continue after ext is rejected, the early return once the match count is reached, the normal exit after the ex loops, and the else branch where ext was already bound. Every one of these must now use candidate_node__node1 and prev__candidate_node__node1 together. If one path restored a different node's saved bits, a mark would leak into later searches or wipe an enclosing one. The call graph.MoveHeadAfter on the early return must also move the wall edge, now candidate_edge_ey, and not the negative pattern's edge. The ext and ex handling keep their names.

Other matchers in this action set have the same naming mismatch, for example generic _edge0, _node1 and _node_0 names where the patterns use yde11, rn11, o or y. Those are renamed separately. Here I only need to keep this file internally consistent and leave the public match fields as they are. The fields _node__node0, _node__node1, _edge_ey and _node_ext keep their names, so callers are not affected.

A test should pin down the mapping that the rename must preserve. Build a small graph with a qualifying wall edge whose 8/9 end is known, an ext node, and an ex edge to a distinct node. The match must hold the wall edge in _edge_ey, its 8/9 end in _node__node1, the far end of ex in _node__node0, and the middle node in _node_ext. A second case should add an axis-0 Y edge that satisfies the negative pattern and check that the candidate is rejected. A third should run two searches back to back, or stop at a match limit of one, and check that no node is left marked, so the following search still finds its matches.